The test startup in StartTests fills in only the Women's drawing, designer-image and saved-image folders. Now that the program runs as the Children's library and the body types include Men and Children, tests that open those screens need their folders set too.

StartTests sets up the test environment by pointing modGlobals at the folders under gsSystemPath. It sets the tech drawings path, the designer images path and the images save path, but only for women: gsWDrawingsPath, gsWDesignerImagesPath and gsWImagesSavePath. After that it calls GetCurrentCulture, LoadSettings and StartProgram. The application now starts with BodyType 2 and the title "Cameo Children's Library", and the new BodyTypes enum lists Men and Children. Code that picks a folder by body type would probably read gsM* or gsC* paths that the tests leave empty, so any drawing or image lookup would go to a bad location.

I'll set the Men and Children paths next to the Women ones. Each uses the same layout: Drawings\Tech, Drawings\Designer and TechDrawings, with a Men or Children subfolder. They go before LoadSettings and StartProgram, which probably read them. I still need to check which code reads these globals and whether the folders exist in the test system tree. A test should confirm that a Children-body screen, such as the sloper draft, resolves its images under the Children folders.